The alignment grid toggle, AusrichtungsRaster, switches three elements called tb1, tb2 and tb3. These names say nothing about what each element is, so the method and its comment are hard to follow. The elements should have names that say they are the grid's frame, horizontal line and vertical line. The toggle's behaviour must stay exactly as it is.

AusrichtungsRaster tests only tb1. When Active is true and tb1 is Collapsed, it makes tb1, tb2 and tb3 Visible. When Active is false and tb1 is Visible, it collapses all three. The doc comment says this shortcut works because the three are always switched together. The logic is fine. The trouble is the naming: tb1 to tb3 look like generic placeholder names, maybe TextBlocks, and a reader cannot tell which one is the outline and which ones are the cross lines. I'll rename them to rasterFrame, rasterHorizontal and rasterVertical, making sure I map each old name to the element it really draws. I'll also update the comment so it names rasterFrame as the representative element.

This is a pure rename, so the conditions, the branch order and the choice of which element is tested all stay the same. These fields are probably declared by name in the accompanying markup, so those declarations have to be renamed in the same step or the build breaks. I still need to search for any other use of tb1, tb2 or tb3, in code or in bindings, before I'm done. Behaviour does not change, so the check is that it builds and that toggling the grid on and off shows and hides all three parts as before.